The helper for the representatives form (PDRep within a branch, CMFil) still declares a cursor that scans the branch (CMFil) by company and branch code. The form's branch-scan routines that fed it, ScanStart9F9 and ScanNext9F9, are dead, and I am dropping them along with their buffers. Once they go, nothing runs that cursor. I want the helper to declare only the reads and writes the form actually performs, and its summary to describe them correctly. Then readers stop hunting for a caller that does not exist, and stale SQL against CMFil stops sitting in the cursor table.

Today ttpd01a__default builds its cursor table with several reads. Slots 0 and 1 (T009F2 and T009F3) read a representative locked and plain. Slots 2 and 3 (T009F4 and T009F5) read the branch with UPDLOCK and with NOLOCK. Slot 96 (T009F98) selects CMEmpCod and CMFilCod from CMFil, filtered by both keys and ordered by them, with a fetch size of 100. Slots 97 onward handle the representative's load, existence check, insert and so on. The class summary lists "the branch scan" among its duties, and that phrase refers to slot 96.

The only code that drove slot 96 was ScanStart9F9 and ScanNext9F9 in the form. They call pr_default.execute(96, …) and readNext(96) and set RcdFound9. In the same cleanup I am removing those two routines, the T009F98_ buffer arrays and buffers[96]. Once they are gone, the definition in the helper has no consumer left. Leaving it would describe a query that no code can reach, and its results would land in buffers that no longer exist.

I could keep the cursor and its buffers in case a branch scan is needed later. I don't think that is worth it. T009F5 already reads the same branch row by the same two keys with NOLOCK, so a lookup by key is still covered. A future scan can be declared again if it is ever needed. The better fix is to delete the definition and correct the summary, so it lists the locked and plain reads, load, existence, insert, update, delete, the PDPDC orders check and the representative scan, without the branch scan.

The cursor index is the main edge case. I will not renumber anything. T009F99 stays at 97, T009F100 at 98, and so on, because every execute and readNext in the form refers to those numbers. Slot 96 will simply be left unset. The buffers table already has gaps: it jumps from 3 to 96, and from 98 to 102. So the data store probably tolerates unassigned slots, but I should confirm that nothing loops over def and trips on a null entry. I also need to search the whole project for any remaining use of index 96 or the T009F98_ names before I remove them.

For testing, the form should still open a representative in display, insert, update and delete modes. Entering an unknown branch should still be caught by the T009F4 and T009F5 reads. Deleting a representative that PDPDC orders name should still be blocked. The grid scan of the branch's representatives should return the same rows as before. Beyond that, a build with no references to cursor 96 or the T009F98_ buffers shows the removal is complete.